The game's rules for pickups, breakable pots, gear, consumables and the alchemy forge have no behavioural test coverage. A small refactor could quietly break any of them: hearts wasted at full health, a pot breaking twice, two weapons held in one slot, potions used up for nothing, a recipe craftable while a material is short. The existing shop test also never opens the shop page, so its starting display is never checked. The wanted outcome is end-to-end scenario tests that pin these player-visible rules down, using the existing scene and engine test helpers.

The shop scenario already builds a hero, a sword and a potion, and checks state after a list button is clicked. It never opens the shop page itself, so what a player sees first (count and price label) is never checked. I want to register both entries on a page with `Scene.Page` and open it before anything else. Then I can assert that the potion shows "0" owned and "Buy for $30". That fits the 30 passed to `Scene.ShopEntry`, and the checks that follow stay as they are.

For pickups I want two rules in one scenario. A hero at full health, probably 100 by default, touching a heart must leave it active with health unchanged. Gold tagged with a `plotsObjects` plot name should be taken, deactivated and credited as 40. After `sp.save()` and a restart, a newly built copy of that plot gold must come up inactive and the hero must still have 40. That second half matters most, because it covers save and plot state rather than a single frame. I attach the gold to the save point via `gold_1`, since that is probably how the save point learns about it. This needs a look when I write it.

The pot case is about double hits. An arrow and the hero's weapon collider both touch the pot before one engine step. The pot and arrow must both be destroyed, `DecorationBroken` must rise only to 1, and exactly one `GetGold` drop must exist. I seed `Random` with a fixed value so the drop is the same each run. I read the amount from the drop instead of hard-coding it, so the test does not depend on the random table. Touching the drop must credit that amount and remove the drop.

Gear covers slot exclusivity and gating. Three weapons share the "MainWeapon" slot and boots sit in "Torso". The greatsword needs level 5, which the new hero probably lacks, so its equip button stays off. The boots are not owned because I never call `Has` for them, so theirs stays off too. Equipping the dagger and then the spear must leave the spear as `MainWeapon`. The dagger must then be unequipped, hidden and show its equip button again. Damage 17 with spear damage 7 implies a base of 10, and attack speed follows the stabbing spear at 7. I should confirm those base values against the hero builder.

For items the rule is that nothing is wasted. Healing at full health and curing when not poisoned must leave the counts at 2 and 1. At 90 health a 30-point heal must stop at 100. In a boss battle, opening the items page must keep healing usable and disable the teleport scroll. A 10-armor buff lasting 1 unit must show armor 15 and then fall back to 5 after enough engine steps. I run 60, which I think is a second at the engine's rate. That should be checked, since if the step is shorter the buff may still be active.

Forge must reject a recipe when any material is short, whether the short one comes first or last, including a material never owned (coal). The fitting recipe's create button must be on. Crafting it once must yield one elixir, take herb from 3 to 1 and ore from 1 to 0, and count one in `MakingPotions`. The create button must then turn off, because the materials are now short. No production code changes. These tests depend only on helpers the scene builder and engine already provide.